The headless play-through that drives the game second by second has no idea that a level-up can now offer a new gun. When a gun becomes reachable at the new level, a pop-up offering it appears, and the next line of blocks waits on that pop-up. The simulated player never answers it, so the run stalls after that level. I want the simulated player to take the offered gun the way a real player would, so the run keeps going. The per-second status line should list this pop-up while it is open, and the console should report which gun gets equipped.

Today `Play` taps the title, the ring, animated texts and the known pop-ups. It collects the level-up pop-up when it is active, otherwise presses the level-up button once enough experience is banked. It also handles the power-up pop-ups and buys upgrades. `Print` builds its list of open windows from a fixed array of pop-up objects. The level-up flow has changed: after the reward is granted, `LevelUpPopUp.AddCoins` looks for a gun whose `UnlockLevel - 1` equals the new current level. If it finds one, it shows `NewGunPopUp` instead of spawning the next line itself, and that pop-up spawns the line. Since `Play` never touches that pop-up, no new blocks ever come once the scene's level-4 gun becomes reachable.

My fix is to equip whenever `scene.LevelUpPopUp.NewGunPopUp` is active, mirroring how the other pop-ups are handled. I put that check ahead of the level-up collect. The gun pop-up only appears as a result of collecting, so it is probably first seen on the following tick. That leaves it open for one pass, so `Print` can show it in the open list before it is taken. If I checked it after the collect, the pop-up would probably close in the same tick it opened and never show up in the printout. I add its game object to the `popUps` array for that reason. To make the equip visible, I subscribe to `scene.Weapons.OnGunSelected` once after loading and write "equipped" plus the gun's name. I would still want to confirm that `Equip` raises that event rather than only setting the selected gun.

This driver is not a test, but the behaviour it relies on is pinned down in the progress test. After the level-up that reaches level 4, the gun pop-up is active. No line spawns while it waits. `Equip` makes "Gun1" the selected gun. Only then does the next line of six blocks appear.